The ticket PDF renderers in the Ru.TorvaTro.Nalog.Pdf.Tickets namespace build on the classic MigraDoc and PdfSharp libraries. They should build against the MigraDocCore and PdfSharpCore ports instead, so that PDF rendering keeps working once the project moves to a platform the classic libraries do not target.

This file pulls in MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, PdfSharp and PdfSharp.Pdf. It also defines Section and Document aliases that point at the MigraDoc model classes, probably to avoid a clash with other types of the same names. The sibling renderers for UVUTOCH, PDPOL and PDOTPR use the same libraries, and some of them spell out fully qualified names such as MigraDoc.DocumentObjectModel.Paragraph. The Core ports keep the same type shapes under new root namespaces, so I rename the namespaces here and keep the aliases pointing at MigraDocCore. I don't write adapters or rewrite any rendering logic.

Every renderer has to change at the same time, including its fully qualified references. The project's package references also need swapping, and any use of the PdfSharp font-resolver API needs a check. The ports may differ in how fonts are resolved, for example for Times New Roman. A test should render each ticket type to PDF and confirm that the output is non-empty and that the Cyrillic text comes out correctly.